The command-line tool has no switch for updating the online help's Flare files from the O file instructions, even though the build can do it. Users need a `-flare` option that turns this on, and it should appear in the usage text.

A second problem: if a value-taking option such as `-unit`, `-target`, `-kit` or `-toolsversion` is the last argument, or `-toolsversion` is given something that is not a valid number, the tool crashes with an unhandled exception. It should instead print a clear message naming the option, show the usage, and exit with the usual error code.

The argument loop walks `argv` and switches on the lower-cased argument. Flags set properties on `args` or local variables. Options that take a value read it with `argv[++i]`, and `-toolsversion` also passes it through `int.Parse`. Anything unrecognised falls to the default branch, which tries to parse it as a `ProcessCommands` value or as the root file. If neither works, it prints "Unknown command or option", writes `Usage` to the error stream and returns 2. Every path that rejects input ends in that tidy way except the value-reading ones.

Those value-reading options are where the crash comes from. When `-unit`, `-target`, `-kit` or `-toolsversion` is the final argument, `argv[++i]` runs past the end of the array and throws `IndexOutOfRangeException`. When the value after `-toolsversion` is not an integer, `int.Parse` throws `FormatException`, and when it is too large it throws `OverflowException`. None of these is caught, so the user gets a stack trace instead of the usage text and an exit code of 2.

I could add a bounds check to each of the four cases, or pull them into a helper that fetches the next value. But the switch is written as a column of one-line cases, and spreading checks through it would make it harder to scan. So I will wrap the whole switch for each argument in a try block. The catch uses an exception filter limited to `IndexOutOfRangeException`, `FormatException` and `OverflowException`. It prints "Missing or wrong value for option" with the current `arg`, writes `Usage` and returns 2, matching the unknown-option path. Keeping the filter narrow matters: any other exception, for example one from `File.Exists` or `Path.GetFullPath` in the default branch, still surfaces as before rather than being mislabelled as a bad option value. The help case's `return 0` and the default branch's `return 2` behave the same inside the try. `arg` is captured before `i` is incremented, so the message names the option, not its missing value.

The Flare part is small. I add a `-flare` case that sets `args.UpdateFlareInputFiles = true`, and a line in `Usage` next to `-forcerebuild` so the help text documents it. I still need to confirm that the arguments type already has `UpdateFlareInputFiles` and that the build actually reads it. If it does not, this file will not compile or the switch will do nothing.

Edge cases: an empty value after `-toolsversion` fails `int.Parse` with `FormatException` and is now reported, while a negative number goes through `int.Parse` as before. Only non-numeric or out-of-range text is now reported rather than thrown. Whether `-toolsversion` is given in upper or mixed case makes no difference, since matching is still on the lower-cased argument. An option given twice still simply overwrites the earlier value.

Tests should cover each failing case. With `-unit`, `-target`, `-kit` or `-toolsversion` as the last argument, the exit code should be 2, the error output should contain the missing-value message naming that option, and the usage should be printed. `-toolsversion abc` and `-toolsversion` with a number beyond `int` range should give the same result. A valid `-toolsversion` should still parse. `-flare` should set `UpdateFlareInputFiles`, and `-help` should print a usage text that lists it and return 0.